On the archive screen, closing the side menu to resume video is unreliable. If the menu is opened again within the short pause before the stream restarts, the stale restore still runs and restarts playback. If the restore fails, the video area is left blank with no explanation. Separately, the video's rounded corners silently change whenever the tap-move tolerance is tuned. Each of these should behave predictably.

When the flyout closes, the handler cancels _flyoutRestoreCts on every close, even one where _pausedByFlyout is false and it is about to return. It then clears the flag, re-enables the camera view, waits 250 ms and restarts playback. Nothing ties that delayed restart to a token, so a newer flyout event during the wait cannot stop it. I will cancel the previous source only when this handler did the pausing. I will create a fresh CancellationTokenSource for each restore and check its token right after the delay, so that a superseded restore exits quietly. The open branch probably needs a look to confirm it cancels this source. Today the catch block swallows any failure and leaves an empty view. I will call ShowNoArchiveData there so the user sees a clear state.

The corner radius of ArchiveVideoBorder currently reuses ArchiveVideoTapMoveTolerance, which couples a visual value to a gesture threshold. A code comment even admits it. I will set it to 18 directly, and the other places that build the same RoundRectangle need the same edit. Tests should pin down three things. A close followed quickly by another flyout event must not resume playback after the delay. A close while playback was not paused by the flyout must neither resume playback nor cancel a pending restore. A thrown error during restore must show the no-archive state.